A complex-valued measurement cannot take new data after it is built. Callers that compute fresh complex X/Y/Z arrays, or only Y for monochromatic data, must rebuild the whole object. I want to load new arrays with their dimensions into an existing measurement and have its real-valued view stay consistent.

Today MeasurementComplexF keeps the complex channels in mDataX, mDataY and mDataZ, with mDataSize and mContent describing them. The real view for the selected mComplexPart comes from SetTristimulusArrays, and GetTristimulusValue maps a Nothing value to 0 for every part. No public path replaces the arrays on an existing instance, so the size, content type and real view can only be set together through construction. I'll add a public method that takes the three arrays plus column and row counts, with the data row-major. It assigns the fields and builds mDataSize as a Size of the column count by the row count.

Content is TriStimulus only when both X and Z are non-Nothing. Otherwise it is Monochromatic, so Y is the channel that always matters. After the assignment I call SetTristimulusArrays(mComplexPart) so the real view matches the new data and the currently selected part. I still need to check how SetTristimulusArrays treats Nothing X and Z, and whether it checks the array lengths against the size. A test should cover both content outcomes, a Y-only call, and the real values after a different part is selected.